The item report query fails when it runs with the from/to item number filters. The HAVING clause refers to the items table by its full name, but elsewhere the query uses the `kala` alias. The report should run and filter correctly by item-number range, group and inventory.

The query groups by columns qualified with `kala`, so the items source is probably aliased as `kala` in the FROM clause. The HAVING clause alone qualifies the item number as `dbo.tblKala.KalaNo`. Once a table is aliased, SQL Server no longer accepts the base table name as a qualifier, so that reference probably fails to bind. `kala` might instead be a derived table. Either way, `dbo.tblKala` is not a name the HAVING clause can see, and the command fails before any filtering happens. The fix is to qualify `KalaNo` through `kala`, matching the GROUP BY and the other HAVING conditions.

I'm leaving the parameters and their sentinels ('0' and '-1' for the range, -1 for group and inventory) as they are. The SQL mixes `@ToKalaNo` and `@TokalaNo`, but that is harmless because SQL Server parameter names are case-insensitive under a default collation. `KalaNo` is in the GROUP BY, so using it in HAVING stays valid. A test should run the query with a real item range, and with the sentinel values, and confirm it executes and returns only rows whose `KalaNo` falls inside the bounds.